The memo screen on the LCD display page has several related faults. A saved background colour is overridden by the default wallpaper whenever no image file exists. Once an image has been locked and another is chosen, the old image can no longer be deleted. An image shown as locked when the list first loads can still be deleted. A memo file that is neither XamlPackage nor valid RTF fails without a clear message. The DRAVOLIN layout ignores the mode it is asked to render. All of these should behave consistently, so users keep their chosen backgrounds and library entries act as their styles suggest.

Starting with the memo background: when `MemoBGImageFile` is missing or stale, the code always substitutes `Default_wallpaper05.jpg` from `_ImagePath_now`. That is correct for a first run. It is wrong for a user who picked a plain colour, because that choice is stored as `MemoBackGroundColor` with an empty image path, and the fallback then replaces the colour with the wallpaper. I will apply the fallback only when the image file does not exist and no background colour is saved. In that case the empty path is kept deliberately, so the comment claiming the path is never empty needs updating too.

Next is the lock and delete behaviour of the library entries. `radioButtonNw` is initialised to a fresh `RadioButton`, so the null guard in `SaveAndSendMemoImage` only fires after something sets it to null. On the first save, `S` styles a detached button that has no `Tag`, and `radioButtonOd` ends up pointing at it. I will initialise `radioButtonNw` to null. I also will not return early when it is null. Instead, the lock restyling goes inside a non-null block, and `RichTextBoxReview` still runs, because the memo should be sent even if no library entry was clicked. Returning early would silently drop a send that the user requested.

In `S`, the lock branch removes `RadioButton_Click_DeleteImg` when `BkInt == 1`, but the unlock branch (`i == 1`) never adds it back. A previously locked entry therefore looks deletable but does nothing when clicked. I will re-add the handler in the unlock branch, unsubscribing first so repeated lock and unlock cycles cannot stack duplicate subscriptions. That branch will also choose `RadioButton-LCD-LISTImageDeleteNull` for entries whose `Tag` contains `Default_`, so bundled wallpapers do not appear deletable. Because that check calls `Tag.ToString()`, a detached button with a null `Tag` would now throw. This is another reason the null initialisation has to go in at the same time.

The list-building code marks the entry that matches `strMemoBGImageFile` with the lock style but leaves the delete handler attached. That handler is probably subscribed just before this point, so I will unsubscribe it there to make a locked entry on load behave like one locked by clicking. The match is still done with `Equals` using `OrdinalIgnoreCase` on the trimmed strings. When a colour is saved and the path is empty, probably no entry matches, which is the intended result. I still need to check what else happens to `radioButtonOd` when the path is empty.

Two smaller fixes belong in the same pass. In the DRAVOLIN case, the inner switch reads the `_Mode` field instead of the `mode` parameter, so any caller that passes a mode without setting `_Mode` first gets the wrong layout. Switching to the parameter removes that ordering trap. I have not yet confirmed that every caller passes the value it intends. Separately, when loading a memo, the RTF retry runs inside the XamlPackage catch, so an RTF failure escapes from that catch block. I will wrap the retry in its own try and show a `MessageBox` prefixed with `OEMManager.Current.APP_NAME`, so the user learns the memo could not be opened.

Tests should cover the following. A saved colour plus a missing image keeps an empty path, and a missing image with no colour falls back to the default wallpaper. Saving before any entry is clicked sends the memo without throwing. Locking entry A, then locking B, leaves A deletable exactly once per click. Default entries get the DeleteNull style. The entry locked on load does not delete when clicked. A garbage memo file produces the error dialog. Rendering DRAVOLIN with mode 1 while `_Mode` holds a different value follows the parameter.